A receive thread that is started before anyone subscribes to its advertise events does not cope with advertisements arriving in that window. Adding or updating a device with no subscriber fails instead of being quietly recorded. Devices added before a subscriber attaches also never deliver their later events, such as expiry, to that subscriber. The receiver should keep accepting advertisements with no handler attached. A handler attached at any later time should get the updates and expiry of devices that were heard earlier.

Whenever a device is added or an existing entry is updated, the receiving code calls advertiseCallback(this, _e) directly. That field is probably the receiver's event delegate, and it is null until someone subscribes. So the first advertisement heard with no handler attached fails when its device is added, inside the receive loop. Adding a device has a second problem. It wires the device's OnAdvertiseEvent by wrapping advertiseCallback in a new AdvertiseEventHandler. That reads the delegate once, at the moment the device is added. With no subscriber yet, the wrapping itself probably fails. With subscribers, later ones are never attached to that device, so its timer-driven expiry never reaches them.

For the direct calls, a null check around each invocation is enough; skipping the event is the right result when nobody listens. For the device hookup, a null check alone would still freeze the subscriber list at add time. I will attach an anonymous delegate that reads advertiseCallback each time the device raises an event and forwards to it if it is non-null. That delegate passes on the sender and args it receives. This keeps the device's list entry and its expiry working regardless of when handlers come and go.

The test should start a receiver on a free port with no handler attached. It advertises a device twice and polls until GetData shows the second state. Only then does it subscribe and advertise again. It should see the update event, then a second event from expiry within about twice LECReceiveThread.ExpirationTime. The stored StateCode should then be 128. Because the heard-device list is shared across the process, the test must remove the probe device afterwards.